In the task window, if the main-task request fails, the handler still treats the response as task data and tries to parse it, so the failure goes unreported. Also, a failed daily-task fetch triggers another fetch straight away, which can keep requesting in a loop. Failures should be logged and shown to the player without re-requesting.

The handler for the main-task response closes the loading indicator and then casts actionEvent.parameter to ByteBuffer. It passes that to Player.self.getManorBases().bytesReadTask and calls InitData(true), and it never checks actionEvent.isOK(). On failure the parameter is probably a DataAccessException, so the cast gives null and parsing either throws or works on nothing, and the player never learns what went wrong. I'll guard that branch with isOK(). The failure path will copy the type_getTask branch: cast to DataAccessException, log with Log.error, and show Alert.show("@error", e.Message).

The type_getTask failure branch calls GetDailyDate() before reporting. If the server keeps failing, every error sends a new request, and each of those fails again. I'll drop that call and leave a comment saying the failure is reported here and not retried. The alert and log stay as they are. A test should feed a failed event to each branch and check that bytesReadTask and InitData are not reached, that an alert is shown, and that no second daily-task request goes out.